The alliance view model's refresh logic uses opaque local names like flag, flag2 and num. That makes it hard to tell which value tracks a request already sent and which tracks whether the player's level meets the alliance requirement. Rename them to say what they hold so the logic is easier to maintain. Behaviour must not change.

In this refresh method, flag is true when user.Alliance.UserAllainceRequests already holds a request for allianceId, and it drives ShowSuccessfulRequest. num is the alliance's RequiredMemberLevel, or the global MinimumMemberLevel from StaticData when the alliance sets none. flag2 is true when num has a value and the user's Experience.Level is at least that value, and its negation drives SendRequestButtonLocked. The nearby comments already explain the intent, but the names themselves say nothing, so a reader has to rebuild each meaning. I'll rename them to requestSent, requiredLevel and levelIsEnoughForRequest.

This is a rename only. The fallback expression, the null check, the >= comparison and the two Set calls stay exactly as they are. _userLevelIsEnough, which checks only against the global minimum, is a separate field and stays as it is. I'm leaving the misspelled UserAllainceRequests alone because it is a member declared elsewhere. The new names are locals, so nothing outside the method is affected. A test of the button lock at exactly the required level, and of the request indicator, should still pass unchanged.